When a visual element is created with only a type name and no signature, it has no signature. Default members are never added even when default initialization is requested. Such elements should pick up their type's signature from the repository and initialize like any other typed element.

Right now the constructor copies initData.Signature straight into _signature. It only walks the TypeNodeTree to call AddDefaultMembers when initData.Signature itself is non-null and InitByDefault is set. An element built from a type name alone therefore ends up with a null signature and an empty member list. The type name is already stored in _stTypeName, so the signature can be looked up. I'll fall back to LanguageModelUtilities.FindSignatureGlobally(_stTypeName) only when no signature was passed and the name is non-empty. An explicitly supplied signature still wins. Then the default-member loop has to test and iterate the resolved _signature, not initData.Signature, or the fallback would be pointless.

Edge cases: an empty type name skips the lookup and leaves the signature null. The lookup may also return null for an unknown type, and the null guard still covers that. I still need to check that _stTypeName is assigned earlier in the constructor and can't be null, because Length would throw. Tests should pin three cases. A name-only element with InitByDefault gets its type's default members. An explicit signature is not overridden. An unknown or empty name leaves no signature and no members.